The local holding the tree node for the main element geometry tabs is named `metalElementTabs`. That name is misleading: the node is labelled "Main Element Geometry" and sits next to the real metal details node. The name should match what the node is so readers don't confuse the two.

The tree setup builds a `mainElementTabs` collection with providers such as `OpeningsTabProvider` and `MeSlitOnEqualityTabProvider`. It wraps that collection in a `TreeViewNodeProvider` captioned "Main Element Geometry" with the key "MainElementGeometry" and gives it the MainGeometry.png image. The variable holding that node is called `metalElementTabs`. The name is wrong twice over. The node is the main element geometry node, not anything metal, and the next block is the actual "Metal Details" section whose node goes into `hostedMetalDetails`. On top of that, the variable is a single node, not a set of tabs, and the plain tab list already has the name `mainElementTabs`.

I'll rename the local to `mainElementNode`. That pairs it with `mainElementTabs` while keeping the two apart, and it sits alongside the other node variables. The change covers the declaration, the `ImageResourceName` assignment and the `TreeNodes.Add` call. The caption, key, image path and the order the nodes are added in all stay the same. It is a purely local rename, so behaviour shouldn't change, and the only real check is that the project still compiles.